The code that redirects a user to the admin registration view copies TabId, ModuleId, the control name and the no-skin setting into throwaway locals. Each is used only once, in the GetUrl call. This padding hides what the redirect does. The redirect should read as one direct call and behave exactly as it does now.

Right now, after SetCurrentEventId and SaveListStateCookie(false), the handler copies TabId, ModuleId, CommonCssControlNames.RegisterButton and NewsPortalSettings().UseAdminNoSkinUrl into locals named tabID, moduleId, view and useNoSkin. It then builds the parameter list and passes everything to UrlResolve.GetUrl. Each local is read exactly once. Inlining them leaves the evaluation the same. The ordering change is that TabId, ModuleId and NewsPortalSettings() are now read after the parameter list is built, including after CurrentArticleInfo() is called. That probably has no side effects, but I should check. I am doing the same cleanup in the other handlers, such as btnCloseAddUsersToEvent_Click and the attendee-view return redirect.

I am keeping the parameters list as a named variable rather than inlining it too. It holds several entries, and one of them is a conditional recurring-ID item that becomes string.Empty when RecurringID is null. Naming it keeps that logic readable. A test should confirm that the redirect URL is unchanged, both with and without a RecurringID.